The shared desktop library has moved its application services, including the help provider, from BRASATEC.Windows.Application to BRASATEC.Desktop.Wpf.Application. The ZaldeVia settings form still points at the old location and stops building. Pressing F1 must keep opening the right help topic.

Today ZaldeViaSettingsForm_HelpRequested calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic with the form's HelpContextId and then marks the event handled. That namespace is going away. The fix is to call the same HelpProvider through BRASATEC.Desktop.Wpf.Application and to leave the HelpContextId argument and the Handled flag as they are. The sibling forms need the same change: dlgPasswordData, AcaCalibrationForm, AddSegmentVariableForm, ServerConfigAdvancedForm and the form whose handler is frmACAImp_HelpRequested. Some of them also have usings and renamed button members (btFormat becomes cmdFormat) to bring along.

The file also has a plain using WPF.Core. Inside namespace BRASATEC.ZaldeVia.Forms, the compiler looks up that name relative to the enclosing namespaces first. With the reorganized namespaces it could probably bind to something other than the top-level WPF.Core, or become ambiguous. I'll write it as global::WPF.Core so it always resolves from the root, which is what the code means. A clean build is the main check. After that, one manual F1 press per form should show that the help topic still opens.